When a load is saved with a weapon picked for it, that choice should stay with the load. Adding the load clears the weapon box. Selecting the load again in the loads grid should bring its weapon back. This behaviour needs a test so it cannot silently break.

The weapon test already builds a weapon and checks that its twist (11 inches) reaches txtDrallLaengezoll. That is a good place to also cover the load side. I pick entry 0 in cladungWaffe, which is probably the weapon created earlier in the test, since the assertion expects "Sauer 303". Setting SelectedIndex from code does not fire SelectionChangeCommitted, so I raise it by hand, the same way cdrallwaffe is handled above. Then I click bladungadd. After adding, cladungWaffe should be empty, so the next load does not silently inherit the weapon.

To reselect, I set dgvLadungen.CurrentCell to row 0's dgvladung_ladung cell. That goes through the grid's own selection handling, which is closer to a user click than calling a form method directly. The weapon text should then come back as "Sauer 303". All of this has to happen before tsneu is clicked, because a new file empties the grid, which the test does to work around Mono raising SelectionChanged while it disposes a grid that still has rows.